On the mission selection screen, quest data fetched for one tab (story, character, event, day-of-week, challenge) is merged into the controller without any record of which tab it came from. As a result, quests from different tabs can mix or overwrite one another, and the controller cannot tell which tab a list belongs to. Each fetched list should be kept with its own tab, so each tab shows only its own quests.

Today every tab's response handler in MissionSelectionView calls MissionSelectionController.Instance.AddQuestList with only the three lists from the server: list, c_list and ap_list. The story, character and challenge handlers pass fields from userInfo. The event and youbi handlers pass fields from response. Because the tab is never passed, the controller has to put everything into shared storage. That is probably why quests leak across tabs or replace each other when the user switches between them. The view already knows which tab it is loading in each branch, since each one then resets the UI and moves to a specific tab. So the simplest fix is to pass the matching TabType value (STORY, CHARACTER, EVENT, YOUBI, CHALLENGE) as an extra argument at each call site. The controller should not try to work out the tab from the data.

The controller's AddQuestList signature needs a TabType parameter, and its storage has to be keyed or filtered by tab. I still need to check every other caller of AddQuestList, including any outside this file, so they all compile and pass the right tab. UpdateEventData and UpdateYoubiData stay as they are. A test should load two different tabs one after the other. It should then assert that each tab's quest set contains only its own entries, and that reloading one tab does not change the other.